The repository dialog only shows the extensions that fit the chosen profile. It does not show which visual elements are already installed for that profile, and it gives no way to remove one. HTML5 controls cannot be installed or removed from the dialog either, so users have to edit the source folders by hand. I want an installed-elements page that does three things. It lists a profile's elements. With an "HTML5 controls" option, it lists the controls installed in the sources and can install and uninstall them. It can uninstall a profile's elements, but only when the visual element toolkit's licence is present.

Right now the repository can install an element for a profile, which writes a line into the source's "<profile>.elements" file. It can also find installed elements and check consistency against the installed libraries. It has no way to take an element out again. The dialog has a repository combo, a profile combo and one tab for available extensions. So nothing in the UI shows what a profile already contains, and HTML5 controls, which sit as folders in the source, have no entry point at all.

On the repository side I need two operations. The first, UninstallElement, rewrites the profile's elements file without the lines whose first tab-separated field matches the element's TypeName, compared case-insensitively. It throws an ArgumentException when no line was removed, so a second uninstall fails loudly and is not silently ignored. The second, UninstallHtml5Element, deletes the control's folder under the source's Html5Controls folder and is refused the same way when the folder is missing. Both should raise the source's Updated event. That is how the dialog's lists refresh without the dialog reloading them itself. The dialog may change several things in one action, so a BeginUpdate/EndUpdate pair should collect the changed sources and announce each one once at the end.

For listing HTML5 controls I read each "*.html5control.xml" under the Html5Controls folder. I take Name, Company and Version from Html5Control/General, and the name also serves as the TypeName. A control comes from no library, so its library fields stay empty. The dialog gains a "_chkHtml5" checkbox that switches the installed page between the profile's elements and the controls. It also offers an "all locations" entry in the repository combo. The licence decides only whether uninstalling a profile's elements is allowed. Without the licence, clicking uninstall on a profile element should end in an InvalidOperationException. Installing and uninstalling HTML5 controls stays possible either way.

In the existing repository test I extend the flow. I write a Standard.profile so that FindNewestProfile returns a profile, then uninstall Lamp from it. After that, FindInstalledElement("Lamp") must return null, and a second uninstall must throw an ArgumentException. This has a knock-on effect on the later consistency check after VisuGauges 2.0 is installed. It reported two messages before. With Lamp gone it probably reports just one, for Gauge, so that assertion becomes Assert.Single. I should confirm that the remaining message really is the Gauge one and not something that only coincidentally makes the count match.

The new UI test builds a profiles source and seeds Standard.elements with a "Signal lamp". It also puts a Gauge5 control description and a gauge.js file in a separate folder. The test opens the dialog through the scripting Run calls, selects the Standard profile and the "Signal lamp" row in the TreeTableView, and expects the uninstall click to throw because the toolkit licence is absent. It then ticks the HTML5 checkbox and installs from the description file through the Open dialog. It checks that gauge.js landed under Html5Controls/Gauge5, selects Gauge5, uninstalls it, and checks that the folder is gone.

The edge cases I care about are these. Lines in the elements file that differ only in case are removed together. Blank lines are dropped when the file is rewritten. A description without a General node or a Name should fail with an InvalidDataException rather than produce a nameless control. The test's finally block must close the dialog before removing the source and deleting the temp folder. Otherwise a still-open form could hold the source, and a failed assertion would leave the window lingering for later tests.